A brand-new player should start in the first tutorial fight, not the main city, the way the real game intends. Once that start path exists, the existing test harness, which expects every run to begin in the main city, must keep working. Only tests that deliberately simulate a new player should hit the tutorial.

Startup is about to gain a branch: when the main role's guide step is 0, it loads the first tutorial fight's map rather than continuing to the city. The GameRun test harness currently just resets the engine loop, points WWW_ROOT and PERSISTENT_DATA_PATH at test folders, and redirects console output. A fresh save has guide step 0, so every existing test would suddenly land in the tutorial fight. I'll have the GameRun constructor open the local DB, and if the guide step is still 0, record step 1 index 3 as done, then close the DB again so startup reopens it cleanly.

I'm making this a public static method rather than inlining it, because SaveTests deletes the save file after construction and needs to re-apply it. Its expectations shift as a result: a fresh role reads step 2, and updating step 2 gives 3. A new test should delete the save without this call and check that startup yields step 0 and the tutorial hero, while a player past it does not.